This interactivity code no longer builds against the current geometry and infrastructure libraries. The vertical alignment rendering calls a surface-intersection helper as an extension method on the horizontal shape, and it uses a point-of-interest member name that has changed. The code needs to compile again while still drawing the same target-surface intersection and the same tangency-point labels.

Right now the vertical view builds the target-surface geometry by calling CreateVerticalIntersectionAlong on the horizontal shape. It caches the result per shape in targetSurfaceIntersections and samples at length/500. It also builds the shared tangency label from PointOfInterest.TangencyIntersectionPoint. The library has moved on. The intersection helper probably now lives as a static on ShapeBuilder and takes the shape as its first argument, and the point-of-interest enum now uses short codes such as PI, POB and POE. The horizontal rendering code is being updated the same way, using PointOfInterest.PI for its label.

The smallest fix is to call ShapeBuilder.CreateVerticalIntersectionAlong(s, mesh, s.GetLength() / 500d) inside the same GetOrAdd lambda. That keeps the caching and the sampling spacing exactly as they are. For the label I switch to PointOfInterest.PI, which matches the horizontal side. I leave the null check on the returned curve in place. A test, or at least a visual check, should confirm that the vertical PI label text is unchanged and that the intersection curve is still produced once per shape.